When the base map is rendered a second time in the same session, a failure from an earlier PNG encode can still be reported after the new render finishes, even if the new encode succeeded. Each render should report only its own encode outcome.

Today Begin allocates a fresh _rgba buffer, resets _nextRow and starts the stopwatch. It never touches _encodeError. The encoder thread sets _encodeError only in its catch block, so a successful encode leaves an old exception in place. After IsAlive turns false, the main thread reads that field. A stale error from an earlier render therefore survives into the next one, and a good PNG can be treated as a failure.

The fix is to clear _encodeError in Begin, alongside the other per-render state. I could instead clear it at the start of the encoder thread, but that would create a write that races with nothing, and it would hide the intent. Begin runs on the main thread before any encoder starts. The comments that say the encoder thread is the only writer need rewording. The sibling renderer needs the same fix. A test should run one render whose encode throws, then a second that succeeds, and check that no error is reported.